The database provider classes under solvaZa.objectTTS.DB use local names that hide what they hold. In the Oracle class, a flag that means "the probe query failed, so the table has to be created" is called `exTable`. The tnsnames.ora path is called `file2`, a string position is `c2`, and the TNS entry text being built is `fon`. The sibling providers have the same problem with `row1`, `obj` and `iCol`. Rename these locals so each name says what it holds. This makes the providers easier to read and compare. Behaviour must not change.

In the Oracle class, the table-check routine runs a probe with `ExecuteScalar`. If that call throws, it sets `exTable` to true and then builds a new `OracleCommand` to create the table. The name reads like "table exists", but the flag means the opposite: the table is missing and must be created. In the HANA provider the same flag is `existTab`. I'll call it `createTab` in both. That states the action the flag triggers, and the providers will match.

The second method reads `machine.config` from the runtime directory and looks for the `TNS_ADMIN` line. It takes the text after the first quote that follows "value", cuts it at the next quote, and appends "\\tnsnames.ora". It then builds an entry from the `ora` array, `dataBase` and `ipServer` and passes it to `util.writeFile`. The variables `file2`, `c2` and `fon` say nothing about this. I'll rename them to `tnsFile`, `pos` and `tnsEntry`. I considered splitting the parsing into a helper, but that would be a structural change. This work is about naming only, so the search order, the `break` after the first `TNS_ADMIN` match, the `Length > 0` guard, and the order in which the entry is built all stay exactly as they are.

The same cleanup goes into the other providers. The row arrays `row1` and `obj` become `rowValues`. In `letTable`, `iCol` becomes `iRow`, because it is written into `FieldColumn.row` and either counts rows or takes the integer key from the first column. Each rename has to replace every use in its scope. The main risk is missing one occurrence inside the `for` loops or the catch blocks. The compiler will catch a leftover reference, but it won't catch a rename that accidentally collides with an existing name, so I need to check each new name is not already in use in that scope. I should also look over the providers not yet touched for the same pattern.

No behaviour changes, so the tests should pin down the current behaviour and still pass afterwards. One test should check that the Oracle table check creates the table only when the probe throws. Another should check that, given a `machine.config` containing a `TNS_ADMIN` value, the expected entry is written to that directory's tnsnames.ora. A third should check that `letTable` numbers rows from zero when there is no auto-increment key, and takes the row number from the key column when there is one.